After offline projects are uploaded and the app refreshes its project list, the offline upload counters keep their old values. Later syncs in the same session then compare against stale totals. Each sync should start from a clean state so it cannot wrongly block or skip the refresh.

In this branch of `Menu`, the method returns early while `_offlineNewProjectCount + _offlineUpdateProjectCount` differs from `_offlineNewPorjectUploadCount + _offlineUpdatePorjectUploadCount`. That is how it waits for offline projects to finish uploading. Once the totals match, it goes on to read the `MyProjectes_{UserId}` PlayerPrefs entry and rebuild the list, but nothing resets the four counters. The next offline sync probably adds onto the leftover values. How the counts and upload counts then line up depends on increment code I still need to check. Either way, the guard stops meaning "this batch is finished."

I'll set all four counters to zero right after the guard passes, before the list is processed. That way each completed batch wipes the slate. Resetting only at the start of a new upload round would need edits in several places. Resetting here keeps it in one spot, where the batch is known to be done. One side effect: the debug `print` of the two counts that follows will now always show zeros, which is acceptable. A test should run two offline sync cycles in a row. It should check that the second one waits for its own uploads and then refreshes correctly.